When someone types a name into the naming dialog on the decorate-picture screen and confirms, the person gets named, but the name never appears on the screen's visible name label. The label should show the confirmed name, so users see what they entered.

Right now Confirm reads the text from the TMP_InputField among the dialog's children, passes it to _decoratePictureScreen.SetName, and deactivates the dialog. SetName stores the name but leaves the screen's name label as it is, so the visible label goes stale. I could change SetName to update the label itself. I'd rather keep SetName's behaviour as it is, because other callers may rely on it, and have the dialog write the label directly. To do that I add a serialized TextMeshProUGUI field for the label and set its text to the same string.

I read the input text once into a local so the stored name and the label can't differ. The new field must be wired in the inspector on every dialog instance. If it is left unassigned, Confirm throws before it deactivates the dialog. A test should confirm a name and check that the label text equals the input and that the dialog closes.